The command that calls a public method by name on a scene component breaks when that method is overloaded. It picks one overload up front, and if the typed argument does not convert to that overload's parameter type, the command fails, even though another overload would accept it. I want the command to call whichever overload the argument actually fits. When no overload fits, or no method has that name, the error should say which type and method were asked for.

Today the handler gathers the public instance and static methods of the type that are named `name[1]` and take at most one parameter. It orders them so that overloads whose arity matches whether an argument was given come first, and takes `First()`. It then converts the argument: `Enum.Parse` for enum parameters, `Convert.ChangeType` with the invariant culture for everything else, and a default value when no argument is given. Because the choice is made before conversion is tried, the first matching-arity overload wins even if its parameter type cannot take the string. The conversion exception then ends the command. If nothing matches the name, `First()` throws a bare sequence error that says nothing about what was asked for.

I keep the same ordering but stop committing to one overload. I walk the ordered candidates and try the conversion for each. If it fails with `InvalidCastException`, `FormatException` or `ArgumentException` (the last covers a bad enum name), I skip to the next candidate. The first one that converts gets invoked, and then I return. If none do, I throw `MissingMethodException` with the type name and method name. Only the conversion sits in the try. Exceptions thrown by the invoked method itself must still surface rather than trigger a retry on another overload, so the invoke stays outside. Other conversion failures, such as an overflow, are not in that filter and still propagate as before.

One edge case is worth keeping in mind. A zero-parameter overload sorts after one-parameter ones when an argument is given. It is still reachable, so an argument that fits no one-parameter overload falls through to it and is ignored, the same as when it was the only candidate. A test should pin down two things: an overloaded method whose first-ordered overload rejects the argument, and an unknown method name raising `MissingMethodException`.